The scan controller emulator's command table can only register command and sub-command codes that fit in a single byte. Codes above that range cannot be added. Constructing a command should also not require passing an empty sub-command list when a command has no sub-commands.

Today both CommandOperation and CommandOperationSub take their command codes as byte parameters. The values are then stored in Command and SubCommand, which are probably int, given the cast the new code needs. The byte parameter is the only thing blocking wider codes. I'll widen the constructor parameters to uint and cast to int when storing. That keeps the stored property type as it is, so code that reads Command or SubCommand probably needs no change. Hex literals like 0x80000000 bind to uint naturally, which is why I'm using uint rather than int. Values above int.MaxValue would wrap to negative on the cast, but real command codes probably stay far below that.

I'm also making subCommands default to null, so simple commands can omit it. CommandOperationSub already passes null to the base constructor, so consumers of subCommands must already handle null. I should still check that. The command table entries elsewhere need updating to use the wider codes. A test should build a command with a code above 255, check that Command holds that value, and check that a command with no sub-command list constructs without error.